The ETABS property reads in the column PMM check bind their output arguments to locals whose names do not match what the API returns. GetOConcrete fills variables called e, w, uc, aPC and sU, and the section queries write notes and GUID into locals called notRheo and material. A reader can easily misread which value is which, and the same confusion exists in the rebar, drawings and shear checks. The code also casts SapModel even though it is probably already typed. The wanted outcome is clearer, consistent code with no change to any result.

Right now InPmmRatio sets the model to N-mm and then reads concrete strengths with GetOConcrete. It passes, in this order, f, light, w, lw, ft, e, uc, aPC and sU, followed by 0.0. Only f is used, and it fills concreteFcks when the call returns 0 and f is positive. For section geometry it calls GetRectangle, and if that fails it calls GetCircle. Both calls pass fileName, matProp, the dimensions, nColor, notRheo and material. The values are landing in the right positions. The trouble is the names. A local called material sits in the GUID slot, in the same call as a real matProp, and e and w suggest quantities they do not hold. In this method w is declared both in the concrete loop and, later and in a separate scope, as the rectangle width, which adds to the confusion. Nothing is wrong numerically. The code is simply hard to check against the API signature.

I'll rename each ref local after the parameter it receives: fcsFactor, ssType, ssHysType, strainAtFc, strainUltimate, frictionAngle and dilatationalAngle for the concrete read, and notes and guid for the section reads. I am keeping the argument order exactly as it is, including the trailing 0.0 and the existing return-code and positivity guards. That way only the identifiers change and the behavior does not. I'm not restructuring the reads or adding a wrapper. A helper would hide the mismatch rather than document it, and it would grow the change past a readability fix.

I'm also dropping the (cSapModel) cast on ctx.Etabs.SapModel. The sibling checks use it the same way, so the property is probably already declared as cSapModel. If it were not, removing the cast would break the build, and the compiler would catch that immediately. The same clean-up belongs in InRebarLayout, InDrawings and InColumnShear. In InRebarLayout the rectangle and circle calls currently put matProp in the FileName slot and colorStr in the MatProp slot. Only h and b are read there, so adding a fileName local shifts the names into their proper places without changing the output. InDrawings has the same shape/color/isList naming problem. InColumnShear's Mu and VuCapacity locals actually hold the capacity-based demand and the provided capacity, so their names should say that.

A test should confirm that the result rows stay identical for a model with rectangular, circular and other-shaped sections: the fck map, the section dimensions, and which columns skip the axial, rho and dimension checks. Any drift would mean a renamed argument moved position.